The reflection tests for RedemptionLoader (and the sibling embedded-resource tests) are cluttered with `(string?)` casts. They wrap every assertion message and every value read back through `GetValue`. The casts add nothing at runtime and make the assertions hard to read. They also probably draw compiler warnings about nullable annotations used outside a nullable context, which buries real warnings in the build output. I want these tests to read as plain MSTest code and to compile cleanly. What each test checks, and every failure message, should stay exactly as it is now.

Every `Assert` call in this test class that has a failure message passes it through a `(string?)` cast. Sometimes that wraps a bare literal and sometimes a parenthesised concatenation such as `"Type '" + TypeName + "' was not found."`. The property reads in the default-path, same-directory and round-trip tests do the same thing with `(string?)prop.GetValue(null)`. A string literal or a string concatenation is already a `string`, so casting it to `string?` changes neither the value nor which `Assert` overload is chosen. It is pure noise.

The cost is more than readability. The `?` on a reference type is a nullable annotation. If this test project does not turn on nullable reference types, which seems likely, each of those casts probably raises a warning that the annotation belongs in a nullable context. With dozens of assertions, that drowns out any warning that matters. The sibling resource test class has the same pattern on its `IsNotNull`, `IsTrue` and `IsFalse` messages, so I'll clean both in one pass and keep them consistent.

For the messages, the fix is to drop the cast and the extra parentheses that only existed to give the cast something to apply to. The concatenated text stays character-for-character identical, so failure output is unchanged. For the reflection reads, I still need a cast, because `PropertyInfo.GetValue` returns `object` and the tests call `EndsWith`, pass the value to `Path.GetDirectoryName`, and compare it to string literals. A plain `(string)` cast does that job without the annotation. I considered `as string` as an alternative. It would quietly turn a wrongly typed property into null, whereas the direct cast throws. The property-type test already asserts `typeof(string)`, so the direct cast matches the intent better.

The null cases need care. The round-trip test deliberately sets `DllLocation64Bit` to null and then calls `Assert.IsNull` on the read-back value. Casting a null `object` to `string` yields null without throwing, so that assertion behaves exactly as before. The empty-string case compares against `string.Empty` and is unaffected. The existing null-forgiving operators, such as `actual!`, `method!`, `prop!`, `win32!`, `newRedemptionObject!`, `field!` and the one on `GetType(...)`, are not annotations on a type. They stay as they are, along with the comment explaining that the following assert does the real null check. The comment about `GetDirectoryName` returning null for a null path also still holds once `(string)` replaces `(string?)`.

Nothing outside these test files should need to change. I should still check whether any other test classes in the project use the same `(string?)` idiom, so the cleanup doesn't stop halfway. I should also confirm the project's nullable setting, so I know the warnings disappear rather than move somewhere else.

Verification is mostly about preserving behaviour. The whole suite should pass exactly as before, including the round-trip test that sets and restores the static paths in its `finally`. A deliberately broken expectation should still print the same message text. The build for the test project should no longer report nullable-annotation warnings for these files. Test order still matters for the static properties, but the restore logic already handles that, and I'm not touching it.